The test helper that labels a clickable object walks all of its visible text twice whenever that object has its own text: once to check for it and once to return it. Labeling should gather the object's own text only once, with the same result and the same fallbacks.

Right now Label calls TextOf(g) for the emptiness check and then calls it again to produce the value. TextOf runs GetComponentsInChildren over the active TextMeshProUGUI components, selects each text, filters out empty ones and joins the rest. That is a full pass over the hierarchy each time, and Label probably runs for many clickables whenever a test searches by label. The fix is to compute the object's own text once into a local and test that. This turns the expression-bodied member into a block body, which is the plain way to get a local here. I keep the fallback chain as it is: the UITooltip tipName, and failing that the parent's texts.

The parent is still dereferenced without a null check, exactly as before, so the result stays the same in every case, including a root object with no text. A test should pin down three cases: a clickable with its own text gets that text, a textless one with a tooltip gets tipName, and a textless one without a tooltip gets its parent's texts.